Sending timetables to a control unit currently fails with a null reference error when the control unit for the given control point cannot be found. This happens both when sending exception security-level timetables and when building the timetable package. The poller should instead report a failed send for that control unit and carry on normally, without the unhandled exception.

In the exception security-level timetable path, the method saves and sends the system log and then calls SendExceptionSecuritylevelTimetable with controlPoint.LID. Nothing checks that controlPoint was resolved, so a missing unit gives a NullReferenceException. The comment on the final return also says StatusOK is returned whatever the outcome, which no longer fits once a missing unit is treated as a failure. In the timetable package builder, PollerObjectsFinder.GetControlUnitAndLocality returns a bool, but the call ignores it. The method then carries on with a controlPoint and locality that are probably unset.

The fix uses the result that is already available. In the package builder I test the boolean and return CommunicationStatus.DataPacketSendFailed straight away, before any timetable numbers are collected. In the exception path I add a null check on controlPoint just before the send, so the system log is still saved, and return the same status. I prefer that existing status to throwing or inventing a new one, because callers probably already handle it as an ordinary send failure. The final comment changes to say StatusOK comes back unless the unit is not found. Tests should cover a control point oid with no unit in both paths: each should return DataPacketSendFailed with no exception and send nothing. In the exception path the log should still be written.